Changing the audio input while a recording is running leaves the recording attached to the previous input. The recording keeps capturing from the old source, and the old stream stays subscribed. Switching inputs mid-recording should move the recording to the newly selected input.

In the input-selection setter, I first detach audioOutStream_DataReady from the old audioOutStream and then pick the new stream. Afterwards the meter handler is reattached only if vuMeterActivated is set, calling EnableInput first when the stream isn't measuring. The comment already admits the gap: the recording handler, audioOutStream_DataReady_ToRecord, which Start presumably adds, stays on the previous stream. So a mid-recording switch keeps feeding the recorder from the old device. Nothing in the setter calls DisableInput on the old one either, so it probably keeps measuring.

I'll keep this to the setter rather than stopping and restarting the recording. When `started` is true and a previous stream exists, I detach the recording handler and call DisableInput on the old stream. After the new stream is chosen, I enable it if it isn't measuring and attach the recording handler, the same way the meter path does.

Some things still need a look. I should check that DisableInput targets the old stream at that point and doesn't clash with the meter path. The IsMeasuring guard should keep EnableInput from running twice when both flags are set. A test should switch inputs while started and check that data reaches the recorder only from the new stream, with no handler left on the old one.